The attribute that stores an executable's path extensions in the registration XML is called "pathEx", which looks like a truncated "pathExt". It should be "pathExt" wherever definitions are written and read, so hand-written or generated files can use the expected name.

When loading, the code reads the path extensions with `root.GetAttribute("pathEx")` and passes the value to `ApplyExecutableData` along with the flags, icons and friendly app name. The shared registration serializer writes the same attribute under "pathEx", and only when `PathExtensions` has non-whitespace text. So the loader and the writer agree with each other, but the name itself is wrong. Anyone who writes `pathExt` by hand gets nothing, because `GetAttribute` quietly returns an empty string for a missing attribute.

I rename the attribute to "pathExt" on both sides together. If only one side changed, a save-then-load round trip would lose the value. The comment on the writer needs the new name too. Files already saved with "pathEx" will no longer have their extensions read. I still need to decide whether that matters, or whether a fallback read of the old name is worth adding. A test should save an executable with extensions and reload it, then check that `PathExtensions` survives under "pathExt" and that a whitespace-only value is still left out.